In the paragraph numbering pass, the variable that holds the most recent numbered paragraph is called Tmp. The name hides what the variable is for: it is the last level seen, and it becomes the parent when a more deeply indented numbered paragraph follows. Rename it so the hierarchy logic reads clearly. Behaviour must stay exactly the same.

The third pass walks ParagraphList and skips entries whose Symbol is empty or a bullet. The first numbered paragraph seeds Tmp with its FirstLineIndent and Symbol, and the loop continues. After that, a paragraph with a larger FirstLineIndent than Tmp pushes Tmp onto NumberingHierarchy. Otherwise the else branch runs. At the end of each iteration that handles a numbered paragraph, Tmp is replaced by a new Hierarchy built from the current paragraph, which the comment calls the last level. The variable's whole job is to be the last level, so I'm naming it LastLevel to match that comment. I'm keeping it as a single nullable local rather than, say, peeking at the stack, because the value that gets pushed is deliberately not on the stack yet. Folding it into the stack would change when parents are recorded.

This is a pure rename inside one method. Every read and write of Tmp has to change, including any uses in the else branch that I'm not touching here; I still need to check those so nothing still refers to the old name. No test should change its result. An existing numbering test with nested indents, if there is one, should still pass unchanged.